The diagnosis and logging code has many casts that do nothing. Every fake-check call wraps its number in an explicit (ushort). The limit setup wraps plain numbers in (float). A few other spots cast a value to the type it already has. This noise makes the live-data refresh harder to read and review, and it hides which numbers and types actually matter. I want these redundant casts gone so the code reads plainly. Every reading, limit, forced failing value, axis size and channel load must behave exactly as it does now.

The live-data refresh in the diagnosis code fills `_liveData` one reading at a time. Each reading goes through `RunningDiagnosisManager.IsFake(n)`, and each call passes its number as `(ushort)101`, `(ushort)102` and so on up to `(ushort)121`. When the check is true, the reading is forced to its failing value. That is an empty string for the Wi-Fi and BLE versions, `false` for the boolean checks, and the high limit plus one for the three voltages. Otherwise it takes the live source, such as `WifiModule.Entity.SWVersion`, `BMP388.IsOnline`, `Gpios.Is5VGood` or `(AD719X.Entity.ChipId & 4) == 4`. None of that logic needs to change. The casts are only clutter.

The parameter of `IsFake` is probably `ushort`. In C#, an int constant that fits in the target range converts implicitly to `ushort`, so a bare `101` binds the same way. Before I drop the casts I need to look at `IsFake` itself. If it has an `int` overload, or any other overload, a bare literal could resolve to a different method and the behaviour would shift. I'll check that rather than assume it. The same applies to the one call in the pressure getter that uses code 108.

I could instead add named constants for the diagnosis codes. That would be a bigger change than this cleanup needs, and the comments already tie each number to its reading. Keeping the literals and dropping only the casts keeps the task to pure noise removal with no new names.

The other spots need the same care, because an arithmetic cast only looks redundant if the operand types match what I expect.

- **Diagnosis limits.** `MB24VOnLowLimit = ((float)22)` and its siblings become plain `22`, `-2` and `3.3f`. The fields are probably `float`, and int constants convert to float exactly at these sizes. `3.3f` and `4.5f` are already float literals.
- **Logger X axis.** `((int)(nTickcount / 1800) + 1) * 1800` only keeps the same meaning if `nTickcount` is an integer type, so that the division truncates. If it were floating point, removing the cast would change the page size. I have to confirm its declared type.
- **Logger sample time.** `(double)(_loggedCount * _config.IntervalMilliSeconds) / 1000.0d` divides by a double literal anyway, so the outer cast adds nothing. The multiplication happens in the same type with or without it.
- **Margin width.** `((TRange)IPM.Entity.PRange).Digits` only makes sense if `PRange` is already `TRange`, which needs a quick look.
- **Electricity channel.** In the channel `Load`, `itemCode` is already `EInternalChannelCode`, so the intermediate `loadValue` and the re-cast go away. The saved `(int)itemCode` stays, because that one is a real conversion.

For edge cases, the forced voltage values still come from `DiagnosisParams.MB2_55VHighLimit + 1` and the matching USB and N2_55V limits. The arithmetic stays in float, so a forced voltage still lands one unit above its inclusive range. The SD card check still only refreshes `SdCardNormal` when `SdCardExist` is true. The negative limits, `-3` to `-2` for N2_55V and `-2` to `2` for 24V off, keep their low-then-high order.

A test should pin down three things. First, for each code from 101 to 121 that is used, and for 108, faking it produces the same failing value as before. Second, the limit fields hold exactly 22, 26, -2, 2, 2, 3, -3, -2, 3.3f, 4.5f and 125. Third, the logger X axis for 2000 ticks is still 3600, and the sample time for 3 rows at 250 ms is still 0.75 s. If those hold and the build raises no new overload or conversion warnings, the cleanup is behaviour-neutral.